Two formatting bugs in the document helper need fixing. In WriteFormattedText, when `===` yellow highlighting contains inline code in backticks, the text just before the code loses its highlight. The watermark added to the page header also shows its text twice ("NACRTNACRT"), not once. Highlighted passages should stay yellow throughout, the watermark should read "NACRT" in 50 pt, and the tests should check both.

In the formatted-text parser, one branch flushes the buffered text into a Run and calls ApplyFormatting with null for the highlight argument. The other branches pass "#FFFF00" when isYellowHighlight is set, and the code even carries a comment noting this difference. This is probably the flush that happens when a backtick opens a code span, so "žuto " loses its colour while the code and the text after it keep it. The fix is to pass the highlight the same way the other branches do, not to restructure the parser. My new test writes "Početak ===žuto `kod` opet žuto=== kraj" and checks that exactly "žuto ", "kod" and " opet žuto" carry HighlightColor (255, 255, 0). That covers the part before the code, the code itself and the tail, and it shows that "Početak " and " kraj" stay unhighlighted.

For the watermark, the header paragraph is built with new Paragraph(documentModel, watermarkText), and a second styled run with the same text is then added. That is why the text appears twice. I build the paragraph empty instead, so only the 50 pt light grey bold run remains. The existing header assertion expected "NACRTNACRT", which encoded the bug, so it changes to "NACRT". The check that the last run is 50 pt still holds.